The controller configuration treats a card kind's channel numbers as 0-based. The controller and the Relay Layout screen count them from 1, so lookups land on the wrong channel. For example, relay 1 should show as "Card:1 Relay:1". Channel numbering within a kind should start at 1 everywhere.

CardByChannel walks the cards of a kind and starts ChannelInCard at the raw Channel. It returns the first card where ChannelInCard is below CardTotalChannels and otherwise subtracts that card's total. So it assumes Channel is 0-based. The hardware data (command 230) and the UI number a kind's channels from 1, which makes every lookup off by one. With an 8-channel card followed by a 4-channel card, channel 9 should be the second card's first channel. The fix is to start ChannelInCard at Channel - 1 and leave the loop alone. Shifting the numbers at each call site would be the other route, but callers probably already pass 1-based values, so fixing it once here is cleaner. Channel 0 or below now yields a negative ChannelInCard. I need to check how that is handled, probably by returning the first card.

Callers that turn ChannelInCard back into a number, like ActualChannelNumber, probably need to add 1 back so it reads 1-based. CardFirstAbsChannel and LastExistChannelNumber should follow the same convention, so the last of 12 relays is 12, not 11. Tests should pin down these points: the second card's slot for channel 9, ActualChannelNumber of 1 for channel 9, LastExistChannelNumber of 12, and the Relay Layout message line ending "Card:1 Relay:1" for the first row.